The in-process TeldaBex program started by the shared "Program" test fixture holds ports 8008 and 8009 until the test runner exits. Tests that launch TeldaBex as a separate process, such as the card reader tests, therefore fail when they run afterward. These process tests need to run before the in-process collection.

Right now the "Program" collection shares one ProgramFixture that starts TeldaBex inside the test runner. Its hub listens on 8008 and its broker ping on 8009, and nothing frees those ports before the runner ends. The new card tests sit in a "Process" collection and start TeldaBex.exe as its own process next to pcscd. If xunit happens to schedule "Program" first, that process cannot bind the same ports. Stopping the fixture between collections would need a clean shutdown path in Program, and I'm not sure one exists. Ordering the collections is the simpler fix.

I'll add an assembly-level TestCollectionOrderer, ProgramLast. It sorts collections by whether DisplayName equals "Program", and OrderBy on a bool puts the false entries first. Because OrderBy is a stable sort, every other collection keeps its relative order. The orderer's type and assembly names have to match the namespace and assembly exactly, or xunit ignores it. The card tests are the check here: they should pass even in a run that also includes the "Program" collection.